Mission-specific behaviour in the flight code is gated on bare integers like 3, 24 and 41 compared against `g.gl.SelectedMission`. These are opaque and easy to get wrong. Readers should be able to see which mission each check targets, and behaviour must stay the same.

In `FlightInfo` there are three checks keyed on the selected mission. The throttle-touch reset coroutine is skipped only for mission 3. The smoke prefab used for fuel dumping loads only for mission 24. The landing-gear button calls `GenerateLandingGearFailure` for mission 41 instead of moving the gear. Nothing in the code says what 3, 24 or 41 mean. The flight manager and the waypoint and aeroplane setup code use the same indices, so a typo or a reordered mission table breaks things silently.

I'll use the shared named mission constants in `GameConstants.Mission`, the same ones the other files move to. That gives Takeoff1, EmergencyPatient and LandingGearTrouble here. These names must resolve to the old integers exactly, so behaviour is unchanged. I keep the index-based comparisons as they are and don't switch to the mission type, because these checks target single missions and not categories. The comment that mentions "mission 41" probably reads better reworded to use the name. A test should check that each constant equals its former literal and that the gear button still triggers the failure in that mission.